The friends screen picks the wrong reward set and its reward grid misbehaves. A player who has finished the tutorial but has no friends should get the "FirstReward" filter. Today they get "All", and only "FTUEReward" or "All" can ever come out. When the active event token icon changes, the reward grid grows duplicate cells instead of being rebuilt. A missing event token, or missing friend data while handling invites, throws instead of being handled quietly. The screen should show the right rewards once each and should not throw in these states.

In the "Default" branch of the reward filter, the no-friends check sets rewardFilter to "FirstReward". The FTUE check runs right after it as a separate if/else and always overwrites that value with "FTUEReward" when CurrentStep is below 13, or "All" otherwise. The existing comment already admits this. I want one chain with three outcomes. No friends and CurrentStep at 13 or above gives "FirstReward". Otherwise, a step below 13 gives "FTUEReward". Everything else gives "All". A tutorial player with no friends still gets "FTUEReward", so the tutorial keeps priority. I'll also rewrite the comment to describe the new behaviour.

In initRewards, GetIconForItem("ActiveEventToken") can return null, and token.Equals then throws. I'd rather turn null into an empty string than add a separate null branch. That way "no event" is a stable value compared against activeEventToken, and the comment notes this matches how Update reads it, which I should still confirm. The first call still rebuilds, because FriendRewards is empty and an empty token doesn't equal an unset field. The rebuild path also appends new cells on top of the old ones, so I clear FriendRewards right before filling it. I clear only inside the backlog check, so a momentarily empty booster-pack backlog doesn't wipe a grid that is already there.

In the invite loop, friendData.ContainsKey is called with no guard. I add a null check so that missing friend data simply means nobody counts as a friend yet. Tests should pin down four things. A post-tutorial player with no friends gets "FirstReward". A tutorial player gets "FTUEReward". Changing the event token rebuilds the grid with the same count rather than double it. A null token and null friend data go through without an exception.